When a text or stream message that is not already an XMS implementation object is converted before sending, only headers and properties survive and the body is dropped. The conversion should keep the text and the stream contents so that what the consumer receives matches what was sent.

In the conversion branch of this file, an IStreamMessage or ITextMessage that needs converting is wrapped in a plain Message via the copy constructor. An existing comment says this copies only headers and properties, not the body. Probably other message types in the surrounding branches get their matching concrete class, so text and stream are the odd ones out. Once the result is cast to ITextMessage its Text is gone, and it may not even be the right type for the cast. The fix is to build a TextMessage and a StreamMessage from the source using their copy constructors. This means the StreamMessage copy constructor has to change from private to internal. I still need to check that the TextMessage copy constructor can be reached from here and that it really copies the text.

For stream messages the copy depends on how the StreamMessage copy constructor reads the source body. I need to look at whether it resets or reads the stream position, and whether a body that is already partly read could come across incomplete. The unrelated fallback to a plain Message for any other type stays as it is. A test should call Message.IMessageToXMSMessage on a TextMessage built with "hello", cast the result to ITextMessage, and assert that Text is still "hello". A similar check for stream contents would be worth adding.